The tuples returned by `ICacheTypeService.GetAttachedEntityTypes` and `GetCacheKeyAttachedEntityTypes` have element names that disagree between the interface and `CacheTypeService`. Callers see confusing labels such as `Attribute`, `AttachedEntityType` or `PrimitiveType`. Both methods should expose the same meaningful names, `EntityType` and `RequestType`, everywhere.

Today the interface declares `GetAttachedEntityTypes` as returning `(EntityType, AttachedEntityType)` and `GetCacheKeyAttachedEntityTypes` as returning `(EntityType, PrimitiveType)`. `CacheTypeService` declares both as `(Attribute, RequestType)`. C# rejects this, because an implementing method's tuple element names must match those of the interface method. Which names a caller saw would depend on whether it held the interface or the concrete class. On the concrete side the first element is called `Attribute`, although it is probably the entity type that carries the attribute, not the attribute itself. I am unifying both methods on `(EntityType, RequestType)` in the interface and the implementation so the names say what the elements hold.

Inside the methods, the `_attributedTypes` cache and its `out` variable still use `(Attribute, RequestType)`. That compiles and can stay for now, though renaming it too would be tidier. Behaviour does not change, so no runtime test is needed. Callers that read the elements by the old names, such as `.AttachedEntityType`, `.PrimitiveType` or `.Attribute`, will fail to compile and need a look and an update.